The bevel gear's revolve sketch and its tooth pattern have fixed names, the same ones the other gear types use. When several components sit in one CAD part or assembly, these names collide and can't be matched back to the right component. Each sketch and pattern name should be unique to its component and follow one naming scheme across gear types.

Right now the Bevel builder names its blank sketch "SketchRevolve" and its circular pattern "ToothPattern". Sprocket and GearBelt use the same literals. Spur and Spline each use slightly different ones, such as "SketchBase", "TeethPattern", "BodySketch" and "ToothSketch". As a result, two gears built into the same model get identical sketch and feature names. The edit form locates features by name, so it can pick up the wrong component's sketch. I'll append strName to each name, giving "SketchRevolve" & strName and "Pattern" & strName. That makes them unique and puts every gear class on the same prefixes.

The Bevel change is small: only the revolve sketch name and the pattern name change. The feature name "BevelBlank" stays as it is. The other gear classes need the same treatment. I still need to check two things. One is whether strName is ever empty here; if it is, two components would collide again. The other is whether code elsewhere looks up the old fixed names. A test should build two bevel gears with different names and confirm that each gets its own "SketchRevolve…" sketch and "Pattern…" pattern.